The USB flow is only tested at the service level. Nothing drives the installer app end to end for a USB-attached printer: EULA, model pick, discovery, initial-setup re-check over PML, app store page and Completed. We want that whole path covered, so regressions in the USB wizard flow get caught.

The network setup tests already have helpers that walk the shared opening steps: Agree clicks through the EULA and privacy policy, PickModel waits for the model list and types PX-1000, and ChooseFoundPrinter waits for FoundDeviceTableView and selects row 0. They are private static, so a USB flow test in another class would have to copy them. The steps are identical whatever the transport, so I'll make them internal. They can then be called as NetworkSetupTests.Agree and so on, without moving them into a shared base class or a new helper type. That is enough for tests in the same assembly. I'm keeping them static and leaving their bodies as they are.

The USB test starts a UsbPrinter with initCompleted 0 and points the app at its devices file through the environment. It should pin down that InitSetup is shown, and that a first re-check while still unset gives "Setup Not Complete". After SetInit(1), Next should go to the app store page with no usage-log step, and then to Completed, after which the app exits. The service-level check of GetDeviceInitCompleted returning false becomes redundant, so I'll drop it from the existing USB test and rename that test.